When the default mail client's registered command has a quoted path containing spaces, such as "C:\Mail Client\m.exe" %1, the add-in resolves only C:\Mail and cannot find the program. The full executable path should come back, and the registry key it reads should not be left open.

Right now the lookup reads the key's default value and keeps everything before the first space, then strips the quotes. That works for "C:\Mail\m.exe" %1 but cuts a quoted path with spaces at the first space. The fix is to check for a leading quote and, if there is one, take the text up to the next quote. Otherwise the current rule stays: text before the first space, with any quotes removed. An unquoted path with spaces stays ambiguous, so I leave it as it is. If the value starts with a quote but has no closing quote, the rest of the string comes back, which is a fair fallback.

I also close _outLookreg right after GetValue, since the value is already read. Other places that open registry keys or start processes get the same cleanup. Because the name looks like a field, I still need to check that nothing reuses that key after this point. Tests should cover four cases: a quoted path with spaces, a quoted path without spaces followed by arguments, an unquoted command with arguments, and a missing or empty value returning "".